Turning on double speed leaves each shop's income at its old rate. When the double-speed boost runs out, nothing resets the multiplier either, so shops keep earning at the doubled rate. Shop incomes should be recalculated both when double speed starts and when it ends, so the shown and earned income follows the boost.

Today the "DoubleSpeedPanel_DoubleButtonClicked" handler calls _playInfoDataManager.DoubleSpeed() and then SendPlayInfoUpdateCommand(). Nothing recomputes the per-shop earnings, so the new multiplier probably never reaches the shops' figures. I also find no handler for the boost running out, so PlayerInfo.DoubleSpeedBuffer is never reset. ExpandPanel_AllAddAction(0) already recomputes every shop's income from the current state. Calling it with 0, as I read it, adds nothing and just forces the recalculation, which is cheaper than writing a second recalculation path.

So after DoubleSpeed() I call ExpandPanel_AllAddAction(0). I also register "DoubleSpeedPanel_DoubleSpeedBufferOver", which sets DoubleSpeedBuffer back to 1, recalculates, and pushes an update. The double-speed panel mediator still has to send that command when its timer ends, and I need to check that it does. A test should check that income per second doubles after the button and returns to normal after the boost expires.